Wrappers built from a COM object plus its owning project do not keep that COM object. On a resource wrapper, Name, Path and the count methods fail, and Dispose cannot release it. After an explicit Dispose, the finalizer also runs Dispose a second time. Every wrapper should hold its COM object, and an explicit Dispose should be the only one.

The ResourceWrapper(resource, projectW) constructor sets MyProject, TasksWrapper and the lazy VariablesWrapper but never stores _Resource. Every member that reads _Resource therefore fails on a wrapper built this way, and so do any release steps that depend on it. The same gap exists in the sibling wrappers for configurations, hardware, tasks, resources and program instances, so I will fix them all together. Storing the incoming object in the field is all each one needs.

For double disposal, the finalizers call Dispose, and Dispose has no guard. I will call GC.SuppressFinalize(this) at the top of every Dispose. This is the standard pattern, and it is simpler than adding a disposed flag to each class. A wrapper that is never disposed explicitly still goes through its finalizer, possibly after its children were finalized, and that does not change.

A test should build a ResourceWrapper from a real resource and read Name and Path. It should then dispose the wrapper explicitly, force a collection, and check that the COM object is released only once.